The UI manager's shared accessor is called `UiManager.Singleton`. The name says how the object is built, not what callers get back, and it reads oddly next to the rest of the code. I want it renamed to `UiManager.Instance` and every caller moved to the new name: the dim overlay, focus lookup and toast code inside the UI manager, plus the game controller, developer console and tab panel. The UI should behave exactly as before. Nothing should be left calling the old name, so readers never have to wonder whether two accessors exist.

Right now every piece of code that needs the UI manager goes through `UiManager.Singleton`. That includes code nested inside `UiManager` itself. The dim overlay calls `FillRect` through it to draw the full-screen black rectangle. The focus routine uses it to read `currentGroup`, walk `modalStack` and call `FindGroupElement`. The `Toast` class uses it for nearly everything: removing its group elements, checking whether its label still exists, starting the fade-out, creating the label and close sprite, and fading in. Outside the class, `MainGameController`, `DeveloperConsole` and `TabPanel` reach the manager the same way. Nothing here is broken. The problem is only the name. I want one accessor, `Instance`, used everywhere.

I'm doing a straight rename and updating every call site. I'm not keeping `Singleton` as a forwarding alias next to `Instance`. An alias would shrink this change, but two names for one object would leave readers asking whether they differ, and new code would keep picking up the old one. Still, I need to check where `Singleton` is declared and how it is assigned, probably in an `Awake` or similar. Whatever sets the backing field has to set it under the new name too, or every call would hit a null.

The nested classes, such as `Toast` and the dim and focus helpers, refer to the manager through the qualified `UiManager.Singleton` even though they sit inside `UiManager`. I'll keep that qualified form and just swap the member name. That keeps each line's meaning obvious, and it still resolves the same way from the nested scope. I won't touch the arguments at these call sites: the colours, the 0.25f fade durations, the 514u and 1027u group values, the flags constants. I also won't touch control flow. The toast's state handling stays as it is: Pending, Visible and FadingOut, fading out once `timeLeft` drops below 0.25f and going away below zero. The console's debug option getters and setters change only in the accessor they go through.

One thing to watch is that the call sites sit in several files, and more files than the ones I've named probably use the accessor too. After the rename I'll search the whole project for `UiManager.Singleton` and for any bare `Singleton` use inside `UiManager` that doesn't go through the class name. A missed site would fail to compile, so the compiler will find stragglers in C# code. It won't find string-based lookups such as reflection, or serialized references in scenes. I should check for those separately, though I'd be surprised to find any for a static accessor.

The `Toast` close button deserves a second look only to confirm nothing changes. `AddSprite` can return null when the atlas has no sprite of that name. The null check after it stays as it is, so a toast without a button still shows. The nested focus routine returns early when `currentGroup` is zero, and that guard also stays as it is.

For tests, the key point is that behaviour is unchanged. The project should build with no remaining references to the old name. A toast should appear, fade in over 0.25 seconds, fade out near the end of its time and be removed. Showing it again while visible should reset its time and rebuild the label. The dim overlay should still draw. Modal focus should still land on the first enabled element of an eligible modal. The console's option commands should still read and write the same flags.